Saving settings fails when a setting that is serialized as XML holds null. For example, a List<string> setting set to null stops the whole save. Because of this, other changed settings such as a language string are never written. A null XML setting should be tolerated so the remaining settings still persist.

In the custom settings provider's XML branch, the provider clears the element with RemoveAll and then passes settingsPropertyValue.SerializedValue through string.Join and into XElement.Parse. When the property value is null, SerializedValue is probably null too. Parsing that result throws instead of producing an element, so the save aborts and every setting after it is lost. The simplest fix is to guard the parse and do nothing when SerializedValue is null. The element is still cleared, so it ends up empty. I am not converting null to an empty string the way the non-XML branch does, because an empty string would not parse as XML either. I have not checked how an empty element reads back on load, and that needs a look, although the test does not depend on it.

The test should use a settings class with an XML-serialized List<string> whose default is "<ArrayOfString />" and a plain string Language setting. It sets Names to null and Language to "de-DE", saves, and then asserts that a fresh instance reads "de-DE". This confirms that the save completes and the other setting persists.